The generated scene-diagram code for Malachi's apartment, and similar handlers in other scenes, refers to its sequences through opaque fields such as la, lb, kc and ld. Reading a handler gives no clue which sequence it plays, so checking or debugging panic-attack and auto-walk behaviour means tracing each field back to its lookup. Every sequence field should carry a name that says which scene sequence it holds, with distinct names where the same sequence is looked up more than once. Handler behaviour must stay exactly as it is today.

In this diagram the handlers gate on _GlobalVariables_.Ch6_DuringPanicAttack or Ch3_DuringPanicAttack. They then null-check a sequence field and either call Play on it or log "Play Sequence: null sequence". The nightstand handler plays la. The drawer handler plays lb, and its doc comment names lb. The David coatrack handler plays kc. The mat handler clears Ch6_DuringPanicAttack, sets AutoWalkMarker to "EventMarker_Ch6PanicAttack_MatLieDown", then plays ld with point_4a8c7003_..._After as its callback. None of these names says what is being played.

The other scene files already name many of their fields sceneVar_ plus the sequence's lookup name, for example sceneVar_Manhattan_MalachiApartment_TalkMalachi_Ch6PanicAttack_Windows_Look. I will apply the same convention here. The same sequence name is often looked up several times into separate fields. In another file, jt and sceneVar_Manhattan_MalachiApartment_SwitchToCounterCloseupCam both look up "Manhattan_MalachiApartment_SwitchToCounterCloseupCam". A bare name would collide in those cases, so I add a numeric suffix. That gives sceneVar_Manhattan_MalachiApartment_TalkMalachi_Ch6PanicAttack_Coatrack_Look_8 for la, ..._AnythingButRings_Operate_3 for lb, sceneVar_Manhattan_MalachiApartment_TalkDavid_Coatrack_Pickup_DuringPanicAttack_2 for kc, and sceneVar_Global_AutoWalkOnly_3 for ld. I could fold duplicate lookups into one shared field, but that changes which object each handler holds and what happens when a lookup fails. Keeping one field per lookup and renaming it changes nothing at runtime.

The renames have to line up with the field declarations and the FindSceneBehaviorObject assignments. Those live elsewhere in this class or its partials, and I still need to check them so every use compiles against the new names. The suffix numbers must follow whatever lookup each old field was actually bound to, not a guess. The drawer handler's doc comment mentions lb by name, so it needs the new name too, or it will point at a field that no longer exists. The other scenes need the same treatment for jt, ju, jv, age, gj, rj and similar fields. Suffixed names like sceneVar_Global_AutoWalkOnly_3 are reused across classes, which is fine because each is a member of its own diagram.

One thing stands out once the names are readable. The handler commented "Malachi: nightstand" plays a field bound to a Coatrack_Look sequence. That may be a content mix-up and is worth a look. This rename deliberately keeps the binding as it is, and any correction belongs in a separate change.

A test for this should pin behaviour rather than names. With Ch6_DuringPanicAttack set, the nightstand and drawer handlers play their sequences, and the drawer leaves InDrawerCloseup untouched. The mat handler clears the flag, sets the marker before playing, and passes the same _After callback. When the sequence is null, each handler still logs "Play Sequence: null sequence" and takes the same fallback branch. Beyond that, a clean build is the main check that no old identifier is left dangling.